Importing iFood orders has two faults. If the customer does not exist locally, looking for their other duplicate integration links fails instead of just finding none. And when an ordered item's size cannot be matched locally, the item is still split into one line per unit, with each line carrying the full quantity and prices. That inflates the order. Unmatched items should come through as a single line.

In the customer-relationship block, `clientesIntegracaoDuplicados` is built from `_clienteIntegracaoRepositorio.SearchAll` with a predicate that reads `cliente.CODIGO`. When `cliente` is null, that dereference probably throws. I still need to check how `cliente` can be null at that point. The simplest guard is to use an empty list when `cliente` is null. Then the later invalidation loop does nothing, and the rest of the flow is unchanged.

In the item mapping, the loop runs from 1 to `quantity`, where a quantity of 0 or less becomes 1, and adds one `itemConsumer` per pass. The per-unit split only makes sense when `porTamanhoList` has sizes found locally. When it is empty, every copy repeats the full iFood quantity and prices, so the order is multiplied. I'll break out right after the first `listRetorno.Add` when `porTamanhoList` has no entries. This leaves the per-unit path alone for matched sizes. I'll also update the comment above the loop to describe both cases. Tests should cover a quantity-3 item with no local size, which should yield one line with quantity 3, the same item with a matched size, which should still yield three lines, and an order whose customer is null, which should import without throwing.